The start-of-range date on the report filters is named `UpDate`, which reads like "update" and does not match its meaning, "Дата с" (date from). Rename it to a name that pairs clearly with `ToDate`, so the filter code, the queries and the report windows are easier to read. Report behaviour must not change.

The check, sale and cashregister statistic filters each have a `DateTime UpDate` property with the doc comment "Дата с" or "Начальная дата". It serves as the lower bound in `Restrictions.Between("CheckDate", filter.UpDate, filter.ToDate)` in the logic and provider queries, including the delete path that reuses the `FindByFilter` filter. It is also the first argument of each filter's `ToString`. The name reads as "update" and sits badly next to `ToDate`. Renaming it to `FromDate` is the plain fix. Wrapping the old name in an alias property would keep the confusion alive, so I won't do that.

This is a property rename, so the compiler finds every use that does not match. That covers the filter classes, the `Between` calls, and the windows that build filters. I also rename the `upDatePicker` fields to `fromDatePicker` so the UI reads the same way. The Russian labels and format strings stay as they are. Other projects may still bind or serialize this property by name, and any of those need a look. A test should check that the queries still use the range from `FromDate` to `ToDate`, and that `ToString` output is unchanged.